The library-data class no longer builds against the current shared object and table-mould libraries. Its calls that get the online table prefix, rebuild a resource's internal make-up, and look up a resource on the floor data use an enum and argument lists that those libraries no longer offer. The class has to compile again while working as before. The online InfoPrice table name should still come from the price database prefix. A make-up should still be rebuilt from the database, and a resource should still not be added twice. This matters because the price and make-up features cannot ship until then.

Three kinds of calls break here. GetNetTablePrefix gets NetTableType.资源, GetTaskRechild gets a null cast to List<cRecord>, and m_DBFloor.GetResource gets a second argument of 1. The shared libraries probably now type tables through cJKBasicTableMould.TablesType. The sibling files make the same move: the cost and InfoPrice lookups take TablesType.pExpert, bill lookups take TablesType.CloudList, and the old serve-type enum becomes tsIndexType. So I switch both InfoPrice prefix lookups to TablesType.pExpert. That keeps the table name identical to the one the neighbouring InfoPrice queries in the other file build, and it avoids adding a local mapping or a string constant that would drift.

The null passed to GetTaskRechild only picks an overload. It means "no existing children, rebuild from the database", as the comment says. I cast it to cReTask so the call resolves to the overload that still exists, and it keeps that meaning. I still need to check that this overload treats a null input as a forced rebuild, and that it returns null or an empty list in the same cases, because both lead to the early returns of false. GetResource now takes only the ResID. The old flag of 1 is unclear to me. I need to confirm that the one-argument form searches the same scope, or the duplicate guard before AddTolRes could let a second copy in.

Nothing else in the flow changes. The "no" marker cache for sWebInfoPriceTab, the escaped ResouceID query, and SaveState 6 stay as they are. A test should check three things. The InfoPrice table name equals the pExpert prefix plus "InfoPrice". Rebuilding a make-up with no child tasks returns false. Saving the same internal resource twice leaves one entry on m_DBFloor.